Nothing in the test suite checks that Montezuma's free spins run through and end on their own. Its free strips were made specially for this build, so a bad strip or a state that never clears could leave the game stuck in free spins without anyone noticing. A test should show that the feature ends cleanly.

PartBFamilyTests already has Montezuma-related coverage nearby. It loads games through PartDFamilyTests.LoadGame with the HydraBase, HydraBladeHD and Montezuma bundle names, but nothing plays a free-spin round to its end. The free strips carry one disk each, with one every 12 stops, so roughly one free spin in five retriggers. That means a round can run for some time, and if it never terminates the game would hang. I'm putting the spin-until-done loop in PartDFamilyTests as a shared helper, PlayUntilTheFreeSpinsEnd, and not writing it inline, so other families can reuse it.

The helper seeds UnityEngine.Random and spins while idle. It taps every four seconds to get past prompts. It reads the non-public m_bDoingFreeSpins through reflection and passes only once free spins have been seen and then cleared, with no spin and no bonus active. The cap is 200000. Afterwards it deinitialises the dispatcher and clears the preloaded bundles. The Montezuma test then only needs to load the game and call it with seed 3. That seed probably needs checking to be sure it reaches the free spins within the bound.